Deleting a group, like several other editor operations, makes every caller spell out all the trailing flags (2D or 3D, whether to record undo) even when it just wants the usual behaviour. Callers should be able to leave those flags out and get sensible defaults, with explicit calls behaving exactly as they do now.

Today `delGroup(cHouseGroup, cHouseLeve1Group, is3D, isInsertUndoAndRedo)` requires both booleans. The work is part of a wider pass that gives sensible defaults to the trailing flags on editor entry points such as `DeleteFurniture`, `MoveProductEnd`, `DeleteSinglePoint` and `CreateBoDaXianObj`. For `delGroup` I default `is3D` to false, the 2D case, and `isInsertUndoAndRedo` to false. I could add overloads instead, but optional parameters keep one body and match what the neighbouring methods do. Both flags are already last in the signature, so the defaults are legal without reordering anything.

The main risk is the undo default. The doc comment says the undo entry is recorded before DeleteStatus is set. With the default, a caller that omits the flag records no undo entry, which probably suits internal or nested deletions but not a user-initiated delete. That differs from `DeleteFurniture`, whose undo flag defaults to true. Any caller I shorten needs a look to confirm it really wants false. A test should check that calling `delGroup(group, level1)` behaves exactly like passing false, false: the 2D path runs and no undo entry is inserted. It should also check that existing explicit calls are unaffected.